The event add and remove code for the auto-detect manager's COM events is hard to follow because its local variables carry meaningless names. The same generic name is reused for a connection point in one place and for an event sink helper everywhere else, and the loop index in every remove method has an equally vague name. Reviewers have to work out from context what each variable holds. I want these locals to have names that say what they are, so the subscribe and unsubscribe logic reads plainly. Behaviour must not change at all.

Today `Init` asks `m_ConnectionPointContainer` for the connection point that matches a fixed event-interface GUID, stores it in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. Each add method creates a `_IAutoDetectMangerEvents_SinkHelper` and passes it to `Advise`. It writes the returned cookie into `m_dwCookie`, sets exactly one delegate field and appends the helper to the list. Each remove method walks the list from index 0 up to the count it read at the start. It stops at the first helper whose matching delegate field is non-null and `Equals` the handler. It then calls `RemoveAt`, `Unadvise` with that helper's cookie, and releases the connection point when that starting count was `<= 1`.

None of that is wrong. The trouble is naming. The name `val` holds an `IConnectionPoint` in `Init` and a sink helper in each of the six add and six remove methods. `num` is the scan position in every remove loop. A reader checking that the right object goes to `Advise`, or that the index passed to `RemoveAt` is the one just compared, has to translate these names every time. The explanatory comments already talk about "the helper", which makes the mismatch with `val` more obvious.

I will rename `val` to `connectionPoint` in `Init` and to `helper` in the add and remove methods, and `num` to `i`. The code invites more than this. There are six nearly identical add/remove pairs that could collapse into one generic routine, and the `while (true)` loop with its manual increment and `if (i >= count) break` could become a `for` loop. I am choosing not to do either here. Folding the pairs together means abstracting over which delegate field gets set and compared, and that is exactly where a subtle slip would change which helper a remove call matches. Rewriting the loop could quietly alter the bound, or the fact that `count` is read before `RemoveAt`. Keeping the change to a rename keeps it trivially reviewable.

A few details need care. These are all locals, so no caller or other member can observe the change, but each new name must not shadow a field or parameter. `helper` and `i` should be free in these methods, and I'll confirm the compiler agrees. The `out` argument to `FindConnectionPoint` must keep pointing at the renamed local. The cast from `m_aEventSinkHelpers[i]` stays the same. The comparison `count <= 1` and the loop exit at `i >= count` stay exactly as they are. The comment example about handlers A and B describes list order, not variable names, so it still holds.

Nothing else should need to change. The sink helper class, the delegate fields and the public event signatures keep their names, and I am not touching the locking and `finally` blocks around each body.

Since behaviour is meant to be identical, any test should pin the existing semantics rather than anything new. Adding the same progress handler twice produces two list entries and two `Advise` calls. Removing it once unadvises only the first match, using that helper's own cookie. With a progress handler and then a host handler registered, removing the host handler skips the first helper, removes the one at index 1, and keeps the connection point because the starting count was 2. Removing the last remaining subscription releases the connection point and nulls the fields, so the next add calls `Init` again. Removing a handler that was never added leaves the list untouched.